The course field in this edit dialog does not handle an empty value cleanly. When an item has no course, or the user clears the field, the editor and the item's Course can disagree, and edits may not reach the item until the editor loses focus. Clearing the field should leave the item with no course.

Today txtCourse is bound to the item's Course with the plain three-argument DataBindings.Add. That uses the default binding settings: formatting is off and values are written back on validation. An empty editor value therefore has no defined mapping to "no course". It probably fails to convert to the Course type, so the old value stays or the editor refuses to give up focus. The value also only reaches the item once the control validates.

I will use the fuller overload instead. It turns formatting on, writes on property change, and sets string.Empty as the null value. A null Course then shows as an empty editor, and an empty editor should be written back as null. I am keeping the other bindings as they are and will add the using for System.Windows.Forms for DataSourceUpdateMode.

A test should set the editor's EditValue, push it through the binding, and check the item. One case assigns a course. Another clears it and expects Course to be null rather than an error or the old value.